Before the first mount-info reply arrives, MountProxy has no mount data object, so every reader has to guard against null and a missed check can crash the mount UI. The mount info should always exist, reading as not yet initialised until a reply fills it.

Right now mMountBaseInfo starts out null. SendReqGetMount has to null-check it before it sets hasInit to false, and the comment there admits there is no mount data before the first NGAckGetMountInfo reply. Any other code that reads mMountBaseInfo early probably needs the same guard, or it risks a null reference. I'll construct a MountBaseInfo when the field is declared. The default object then serves as the "not yet initialised" state, and the guard in SendReqGetMount can go, so that hasInit is cleared on every request.

I'm assuming MountBaseInfo has a parameterless constructor and that hasInit defaults to false. I still need to check both. I also need to look at how the NGAckGetMountInfo handler fills in the data. If it swaps in a new object, nothing here changes. If it fills the existing object, then stale fields from an earlier reply could carry over. Other null checks on mMountBaseInfo elsewhere in the class become redundant and could be cleaned up. A test should call SendReqGetMount before any reply arrives and confirm it does not throw and that hasInit reads false.